The no-misses record is tracked backwards. Projectiles that hit an enemy hitbox or an enemy missile are treated as misses, and hits on walls or other objects count as hits. Only shots that actually connect with an enemy or missile should keep the record alive.

In PlayerProjectile, both collision handlers look up EnemyHitbox and EnemyMissile on the other object. They set hitSomething only when both lookups return null, so the flag means "touched something that isn't an enemy." The summary comment on hitSomething describes the same backwards rule. The record is meant to reward accuracy against enemies, so the condition should flip: set hitSomething when either component is present. I'll update the doc comment to say the flag comes from an enemy hitbox or missile hit, and that a projectile with a lifetime destroyed without it ends the record.

The first handler still calls Explode() whatever it hit, and the second still only sets the flag. So only the bookkeeping changes, not how the projectile behaves. Whatever code reads hitSomething when the projectile is destroyed probably needs a look, to confirm it checks the flag the way the new wording says. A test should cover three cases. Hitting a wall alone ends the record. Hitting an enemy hitbox keeps it. Hitting a missile through either handler keeps it.